Modal dialogs in the forms code, including the change-password prompt, are created and shown but never disposed afterwards. This leaves window handles and other resources around until the garbage collector gets to them. Every such dialog should release its resources as soon as it closes, on every exit path.

Right now changePassword creates a Form_ChangePassword, sets lbHeader, calls checkInputs so OK starts disabled, and shows it with ShowDialog. It then reads tbPassword1.Text on OK, or falls through and sets plainPassword to "". Nothing ever disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until finalization. Opening the dialog many times builds up those leftovers.

I'll wrap the creation in a using block. Disposal then happens on the early return true and on the Cancel/close path alike. I'll keep the text read inside the block so it happens before disposal. The fallback assignment of "" stays outside, which keeps the out value non-null. A try/finally would do the same job with more noise. The same pattern goes into the authenticate, ALVERO settings, trace config, program settings, sensitivities and contact dialogs. A test should check that OK returns the typed password and that cancel returns false with an empty string.